When a constraint's dual values are read after a successful solve, the result is wrong for elements that the task did not map to a row. For the upper dual, the lower dual and their combined value, these unmapped elements report the domain's upper bound, which is a primal quantity and not a dual. Callers then see bound values where a multiplier belongs. When the status is Optimal, NearOptimal, Feasible or NearFeasible, these elements should report a dual of zero, the same as in the other non-mapped cases. Duals then stay consistent and usable for sensitivity analysis.

Each of these dual accessors comes in two forms: one walks a counter over a range, and the other takes an explicit index array. Both follow the same pattern. If Idxmap has an entry for the element, the value comes from su, sl, or sl minus su at the mapped index j. If it has no entry and the status is Optimal, NearOptimal, Feasible or NearFeasible, the code writes Dom.Get_ub_item for that element. In every other case it writes 0. So for unmapped elements after a good solve, the upper-bound getter, the lower-bound getter and the combined getter all return the domain's upper bound.

That is the bug. The fallback was probably copied from the level accessor. There, returning the bound for an element fixed by its domain makes sense as a primal value. A dual is a different thing. An element with no row in the task has no multiplier, so its dual contribution is zero. A bound value in this slot is nonsense, and when the bound is infinite it can even be an infinity.

The fix is to write 0 in that branch of all six spots: su, sl and sl−su, each in its range form and its index-array form. The branch then does the same as the final else. I keep the status condition in place and do not fold it into the else. That keeps the change small and leaves the structure parallel to the level accessor, in case the two ever need to differ again. Edge cases: an element with no Idxmap entry must come out as exactly 0 for every status. Mapped elements are unchanged. The (int)(offset + i) cast and the offset + v_i indexing are unchanged. Any primal level accessor in this file still has to be checked so that it keeps returning the bound. Other places that read duals for unmapped elements should be checked for the same copied fallback.

A test should build a constraint where some elements are fixed by the domain and so have no entry in Idxmap. It should solve to an optimal status and check that the upper dual, the lower dual and the combined dual are zero at those positions. This needs to hold for both the range form and the index-array form. The test should also check that mapped positions still match the solver's su and sl values.